The Il2Cpp interop wrappers for the nullability attributes, such as MemberNotNullAttribute and its siblings NotNullAttribute and NotNullIfNotNullAttribute, carry needless local variables. Constructors store the result of il2cpp_runtime_invoke in a variable that is never read. They copy an argument into a temporary before writing it into the argument buffer. The Members getter copies the returned pointer into a second variable before checking it. This clutters the bindings and probably produces unused-variable warnings. The wrappers should read cleanly and behave exactly as they do now: same native calls, same arguments, same exception handling, same null-versus-pooled return.

Today the Members getter of MemberNotNullAttribute calls il2cpp_runtime_invoke and stores the pointer in ret. It calls RaiseExceptionIfNecessary on exc. It then copies ret into objectPointer, and only then compares against IntPtr.Zero and either returns null or fetches an Il2CppStringArray from Il2CppObjectPool. The string constructor converts member through ManagedStringToIl2Cpp into __arg0, then copies __arg0 into __args[0]. Both constructors store the invoke result in ___ret and never read it. None of these locals carries meaning. They are leftover noise, and ___ret in particular is a write-only variable that analyzers will flag.

My fix is to fold each one away. The getter tests and passes ret directly. The string constructor writes the converted pointer straight into __args[0]. Both constructors call il2cpp_runtime_invoke as a statement and discard its value. One alternative is a discard assignment to underscore instead of a bare call. Either would silence the warning, but a plain call statement is the simplest form and matches the other invokes. I also keep the comments in the getter, because they still describe the behaviour accurately.

Order and edge cases need care. In the string constructor the conversion still happens before the invoke, because it now sits in the __args[0] assignment, which runs first. In the getter the exception check still precedes the null test, so a native exception is raised before anything is read from ret. A zero pointer still yields null, and otherwise the pool lookup gets the same value as before. The array constructor already writes Il2CppObjectBaseToPtr(members) straight into __args, so only its unused ___ret goes.

The same pattern appears in NotNullIfNotNullAttribute's parameterName constructor and NotNullAttribute's parameterless constructor, so I give them the same treatment. Other generated attribute wrappers in this area may still need a look for the same leftovers. For testing, I want to pin down that constructing each attribute with a string, with a string array, and with no arguments still succeeds. Members should return null when the native field is null and an equivalent array otherwise. A native exception thrown during these calls should still surface as an Il2CppException.